In CullingScript.SetRenderer, the local variable holding the found MeshQualityController is called `mesh`. That reads as if it were a mesh asset rather than the quality controller that decides whether renderers may be enabled. It should get a name that says what it holds, and the behaviour should not change.

SetRenderer looks up a MeshQualityController among the children. If there is none, or if CanEnableRenderer() allows it, the method sets enabled on every child Renderer to the value passed in. The local that holds the controller is named `mesh`. In a Unity codebase that suggests a Mesh or MeshFilter, and sibling code such as the basement controller does deal with real meshes, so the name is misleading when someone reads the condition. I'm renaming it to `meshQuality`. That matches its type and reads naturally with CanEnableRenderer(). It also fits the wider cleanup of vague locals like `temp`, `use` and `q` elsewhere.

This is a pure rename inside one method. The lookup, the null check, the short-circuit order and the renderer loop all stay as they are. The variable is local, so no callers or overrides of the virtual SetRenderer are affected. No test change is needed beyond confirming that renderers still toggle when the controller is absent and stay untouched when CanEnableRenderer() returns false.